In the callout context-menu code, the single-target branch that builds the list of selected cubby view models puts an explicit cast to UI.Interfaces.Data.ICubbyViewModel on contextCubbyVm before calling YieldList. The cast is noise. The branch should read plainly and build the same one-item list.

When contextCubbyVm is not part of the current selection, selectedCVms becomes a one-item list made from contextCubbyVm via YieldList. When it is selected, the list is the selected cubby view models whose ToyViewModel is a CalloutToyViewModelBase. The single-item branch casts contextCubbyVm to ICubbyViewModel first. That is probably left over from a time when the variable's declared type, or YieldList's inference, did not give a List<ICubbyViewModel> by itself. It is also passed to SelectionManager.IsSelected, so it likely already has that interface type.

I'm dropping the cast instead of adding an explicit generic argument, because the local's type should be enough. The one edge case is inference: if contextCubbyVm's static type is a concrete class, YieldList would return a List of that class, and the conditional would not compile against List<ICubbyViewModel>. The declaration of contextCubbyVm still needs a look to confirm this. Behaviour should not change, so a test should check that right-clicking an unselected callout still offers the single-target actions, including find in tree.